When a Java method declares several locals in one statement, such as "int a = 1, b = 2", the converter records a type only for the first name. The later names have no known type. So conversions that depend on a local's type, like writing a boolean or double as Java text in a string concatenation, miss them. Every declared name should get the statement's type.

Today the local-collecting pass in PassConverter works out the statement's type and its first name. For "var" it takes the type from the initializer. Then, if the type looks like a type name and the name is a valid identifier, it stores only that one pair in method.Locals. The other declarators in the same statement are ignored. Later type lookups therefore return nothing for them, and the new string-conversion work, which needs to know that an operand is boolean or double, silently skips them.

Inside the same branch, I split the statement at top-level commas with JavaParser.SplitTopLevel. Splitting at top level keeps commas inside generics or call arguments from being split. Each declarator after the first that starts with an identifier, followed by "=" or by its end, gets the same type. I use TryAdd so an earlier or more specific entry is not overwritten. A test should declare "int a = 1, b = 2" and check that b is known to be an int.